The three methods that draw a battle-grid cell (the plain available one, kresli_dostupne with the highlighted image, and kresli_obsazene for occupied cells) each create a new ImageAttributes on every call and never release it. These draw calls run very often during repaints, so GDI+ handles pile up until the finalizer gets to them, which wastes native resources and can make long sessions sluggish or fail. Each draw should free its attributes object as soon as the image is drawn, with no visible change to the rendering.

Right now each of the three cell-drawing methods builds a ColorMatrix with 0.5 in the alpha row, creates an ImageAttributes, sets that matrix on it for bitmaps, and passes it to g.DrawImage with the cell's rectangle at this.x, this.y and the size of caplikace.obrpoledostupne. After that the method returns and the ImageAttributes, which wraps a native GDI+ object, is left for the garbage collector. Since cells get repainted over and over, that is a steady leak of native handles that only finalization cleans up.

The simplest fix is to put each ImageAttributes in a using block around the SetColorMatrix and DrawImage calls, so it is disposed when drawing finishes, even if DrawImage throws. I could cache one shared ImageAttributes, since the matrix is the same semi-transparent one in all three methods. But that brings in shared mutable state and raises the question of who owns and disposes it, for only a small gain. The ColorMatrix is a managed object and needs no disposal. I keep the drawing arguments exactly as they are, including kresli_dostupne drawing obrpoledostupne_light into a rectangle sized from obrpoledostupne, so nothing changes on screen. The same disposal cleanup is going on elsewhere, for example the dialogs opened from link clicks are now wrapped in using, so this fits that work.

There is no new behaviour to test, only lifetime handling. A useful check is that calling each draw method onto a Graphics from a bitmap still draws the same pixels with 50% alpha, and does not throw because the attributes were disposed too early. That could not happen with the DrawImage call outside the using scope, since ia is not in scope there and the code would not compile, so the test need only pin down the pixels.